Data-access code across the business layer names the SQL Server provider in several different spellings when it builds stored-procedure parameters: Sqlserver, MsSql, SQLServer and SqlServer2008_Ado. These should all use one consistent provider name, so the code stays uniform and builds against a single enum member.

The mess attendance report method builds an SpParameters object with RdbmsType.Sqlserver before adding @Action and the branch, mess and student parameters. Other classes pass RdbmsType.MsSql, RdbmsType.SQLServer or RdbmsType.SqlServer2008_Ado for the same SQL Server target. The variety is probably a leftover from different authors. It matters if RdbmsType now exposes only one canonical member, SqlServer, since the other spellings would then fail to compile. I switch this call site to RdbmsType.SqlServer and do the same everywhere else.

I leave the parameter list, the action branching ("get" and "getbystudent") and the CommandExecutor setup as they are. I still need to search the rest of the project for remaining old spellings, because any one left behind breaks the build. I should also check that SpParameters treats SqlServer the same way the older values were treated. A build, plus a smoke call of the attendance report with both "get" and "getbystudent", should confirm that the same result sets come back.